Every export screen builds its file paths by calling `aje()` on the current context. That name says nothing about what comes back, so anyone reading or maintaining path code has to look it up each time. The call should read as what it is, the application's base directory. The files and folders it resolves to must not change.

Today every place that reads or writes a settings XML file, copies an Excel template, or scans or creates subfolders starts from `ContextHolder.GetCurrent().aje()` and appends a segment from `Resources.sj` or `StringTable.sj`. In this file that covers the save and load of one XML file, which share one path so the file written is the one read back, and the template copy before the `ExcelPackage` opens it. The other export files follow the same pattern. The problem is only readability: `aje` hides the fact that it returns the application's base folder. I'm renaming the method itself to `GetBaseDirectory` rather than wrapping it, so there is one name and no alias left behind.

Every caller must switch in the same step or the build breaks. That includes the merge code that swaps a stored marker prefix for the base directory, and the comment where that prefix is stored that still says "aje" probably needs updating too. Behavior should not change: the concatenation and appended segments stay the same, so saved paths resolve as before. The build succeeding is the main check. A test could confirm the returned path is unchanged, for example that a settings save followed by a load still round-trips.